Polylines with arrows get arrowheads at every segment, not only at the ends. With AtStart, each segment gets a start arrow. With AtEnd, each segment gets an end arrow. Users expect one arrow at the real start or end of the polyline unless ArrowAtAllLines is turned on, and right now that setting is ignored. There are also two smaller faults. When the geometry is cloned, duplicate points are stripped from the caller's polygon instead of the stored copy. Edges inserted into a non-section view may get the wrong line properties. Both need fixing so the drawing and the stored data come out right.

In the constructor, `this.poly` is either a clone or the caller's instance, depending on `cloneGeo`. But `RemoveDuplicates` is called on the parameter `poly`. With cloning on, that strips duplicates from the caller's polygon and leaves them in the stored copy. That breaks the contract the comment describes. The `stateDoesNotChange` check also reads the parameter, so it compares first and last points of a polygon that is not the one this object keeps. I'll point both at `this.poly`. When `cloneGeo` is false they are the same instance, so nothing changes in that case. `transformation.Move(poly.GetCenter())` still reads the parameter. I'll leave it, but it probably deserves a look in case duplicates shift the centre.

In the view-insertion method, the loop over `lines` branches on `vms` for every edge. There is also a separate `if (vms != null)` block after the loop. For a section view, both the per-edge branch and the trailing block run, which likely double-handles the edges. I'll guard the loop with `vms == null` so a section view goes only through the trailing block. The inner `vms != null` branch then becomes unreachable. I'd rather keep the change small than restructure it now. In the non-section branch, `InsertLineSegment` is passed `LineProps.LineProps`. Other inserts in the file pass `lineProps`, so I'll use that for consistency. I should confirm that `lineProps` holds the intended resolved properties at that point.

The main bug is arrow placement. Both arrow-drawing paths loop over the segments with index `i`. The end-arrow condition fires for `AtEnd` on every segment and for `Both` only on the last one. The start-arrow condition fires for `AtStart` or `Both` on every segment. `lprops.ArrowAtAllLines` already exists on the properties, but these conditions never read it. I'll limit `AtEnd` to the last segment unless `ArrowAtAllLines` is set. I'll limit start arrows to `i == 0` unless the flag is set. That matches what users mean by a start or end arrow. It also keeps per-segment arrows available as an opt-in instead of dropping them.

For edge cases, a single-segment polyline has `i == 0` and `i == lines.Count-1` on the same segment. It should still get its arrows either way. The `Both` end branch keeps its last-segment-only behaviour. The `currLine.Extend` call already depends on `i>0` and `ClosedArrow`, and I won't touch it. I should check that the extension still looks right on inner segments that no longer get a start arrow.

Tests should check that `AtStart`, `AtEnd` and `Both` on a multi-segment polyline produce exactly one arrow at the matching end when `ArrowAtAllLines` is false. With it true, `AtStart` and `AtEnd` should produce one arrow per segment. A further test should confirm that a cloned polygon keeps the caller's points untouched while the stored copy loses its duplicates. For a section view, each edge should be inserted only once.